Today the level-file test only checks that a blank cell in a downloaded Level02 file is rejected. Nothing checks that a downloaded file under persistentDataPath is actually loaded in place of the bundled level of the same number. The test should prove that this override happens, and that a malformed override is rejected.

The current test copies the bundled Resources/Levels/normal/Level01.xml, writes it as Level02.xml in the downloaded levels folder with one grid cell blanked, and expects SetCurrentLevel(2, false) to throw FormatException. That shows malformed data is caught. It does not show which file won. Because the content comes from Level01, the test never tells apart "the downloaded file was read" from "some other file was read". To pin down precedence, I'll write the override as Level01.xml itself, with a visible difference: NumMoves changed from 20 to 7. After SetCurrentLevel(1, false), loseConditionMoves.GetAmountRemaining() must be 7. If the bundled file were used, it would be 20.

In the same test I'll then overwrite that file with the blank-cell version and expect FormatException for level 1. This shows that a broken download fails loudly and does not silently fall back to the bundled level. The replacements depend on the exact bundled text, "\"NumMoves\" value=\"20\"" and the last data row, so the test breaks if the bundled file changes format. I'll rename the test to say it covers both cases. The new save tests cover downloaded level files only in their summary, so this remains the test that actually checks it.